In the two scatter-pay checking loops, the loop variable is named `pair`. It is unclear whether `scatterPays` actually holds key/value pairs, so the name can mislead readers. The loops should use a clearer name for each scatter pay entry, and behaviour must stay exactly the same.

Two methods each build a `List<ScatterPayWin>`, loop over `scatterPays`, pass each element to `CheckScatterBonus`, and add any non-null result to the list. The loop variable in both places is `pair`. That suggests a dictionary or a key/value tuple, but how the element is used — handed straight to `CheckScatterBonus` — says nothing about that, and `scatterPays`' real element type still needs a look. I'll rename it to `sp`, short for scatter pay, so it matches the collection it comes from.

The rename is purely local to each foreach body. The only use inside each loop is the call to `CheckScatterBonus`, so that argument changes with it. Both loops get the same name to keep them consistent. I should check that `sp` isn't already declared in either method's enclosing scope, because that would be a shadowing compile error. Nothing else needs to change. Existing tests of the scatter bonus results should pass unchanged.